Several input checks in the request handler reuse RoomScanLimit as their cap: parameter update values, note text, schedule maxRows and toposolid shape-edit point counts. These caps should stay at their documented 2000 even when the room scan limit is tuned, so unrelated validation does not quietly change.

Today the parameter-update validation rejects a value whose length is over RoomScanLimit, and the comment says so too. That constant is about how many rooms a scan walks. It has nothing to do with how long a parameter value may be. The same borrowing shows up in note text length, the schedule maxRows clamp and the toposolid point count. The toposolid error message already says "1 to 2000", and a comment there warns that the message and RoomScanLimit must stay equal. So the intended value for all of these is 2000, and any change to the scan limit would silently move these input bounds with it.

I am writing 2000 inline at each check and updating the comments to match. I am not adding a new shared constant, because each cap is its own rule that only happens to be 2000. This also lets me drop the "must stay equal" warning. Everything else in the update check stays as it is: elementId must be at least 1, the parameter name must be 1 to 200 characters with no newline, and an empty value is still allowed. Tests should confirm that a 2000-character value passes, a 2001-character value fails, and that none of these checks change when RoomScanLimit changes.